The legend challenge request carries no data. TOLegendChallengeReq has no fields, so a client that starts a legend challenge cannot tell the server which dungeon it means or which entry within that dungeon it wants. Two different challenge attempts look the same on the wire. The request should carry two optional integers: the dungeon, as field 1, and the index, as field 2. Callers need to be able to set, read, check and clear each one. Equality, hashing, text printing, merging and parsing should all take both values into account.

Right now TOLegendChallengeReq is an empty lite message. Its field-name and field-tag tables are empty, WriteTo writes nothing after fetching SerializedSize, the size is always 0, GetHashCode only uses the type, Equals only checks the type, and PrintTo prints nothing. The builder's MergeFrom returns right away, and the parse loop sends every tag to ParseUnknownField. So any dungeon or index a caller might want to send has nowhere to go. The server cannot tell one challenge request from another, and that is the gap to close.

I'll add two optional int32 fields, dungeon = 1 and index = 2, in the same shape the generator uses elsewhere. Each field gets a has-flag and a backing value, with public read-only HasX and X properties on the message and constants DungeonFieldNumber and IndexFieldNumber. The builder gets HasX, a property with a setter that calls SetX, SetX, and ClearX. ClearX resets the value to 0 and drops the flag. I'm using has-flags rather than treating 0 as "unset" so that presence is explicit. That matters because dungeon 0 or index 0 may well be real values, and the other optional scalar messages in this codebase follow the same has-flag pattern. The sibling TOReadMailReq uses a repeated int field, but a list doesn't fit here, since a request names one dungeon and one index.

On the wire both fields are varints, so the tags are (1<<3)|0 = 8 and (2<<3)|0 = 16. Those go into the field-tag table next to the names "dungeon" and "index", in field-number order. I'll keep that order because WriteTo indexes field_names[0] and field_names[1]. WriteTo writes each field only when its flag is set. SerializedSize adds ComputeInt32Size for each present field, and that result is memoized in memoizedSerializedSize as before. The parse switch gets cases for 8 and 16, which set the has-flag from ReadInt32's return value. Any other tag still falls through to unknown-field handling as it does today.

Edge cases. A negative int32 encodes as a 10-byte varint, and ComputeInt32Size should already account for that, so size and write stay consistent. Equals has to compare the flags first, and the values only when both flags are set. That way a message with dungeon explicitly set to 0 is not equal to one with dungeon unset. GetHashCode mixes in only the values that are present. MergeFrom copies each field only when the other message has it, so merging a partial request doesn't wipe a value already set. IsInitialized stays true, because neither field is required. MakeReadOnly needs no change, since there are no lists to freeze.

Other messages are gaining fields in the same pass. TOLegendChallengeRes gains repeated events, TOReadMailReq gains repeated ids, and TOMailNotice gains repeated mails. This file only needs to agree with the .proto definition for field numbers and types. The server-side code that handles message 840 probably also has to start reading these fields, and that still needs a look. Nothing here changes the extension number MsgFieldNumber = 840.

A test should pin down a few things. A builder with both fields set round-trips through bytes with the same values and flags. A message with only dungeon set reports HasIndex false after parsing. The encoding of dungeon=3, index=5 is exactly 08 03 10 05. Equality treats unset and explicitly zero as different. ClearDungeon makes the field absent from the output. An empty request still serializes to zero bytes, so existing callers that set nothing keep producing the same payload.